The GameScene results screen's Retry button does not open a level briefing, because the scene has none. Retry should open the same briefing the world map uses, with its boosters and Play, which restarts the level. The results screen's Facebook button also does nothing when tapped and should connect to Facebook.

In GameUI the results panel wires continue, retry and exit-level, but the facebookButton has no click handler. GameScene also lacks the briefing the retry flow expects. On the map, LevelWorldMapScene builds that briefing in its private Briefing, and it builds the TutorialPrelevel with its hand and CountdownTimer inline. The briefing probably reads the TutorialPrelevel and GravityLevelsPreview singletons, so copying the briefing alone into GameScene would leave those lookups empty.

Rather than duplicate the construction, I'll pull the tutorial prelevel into a public Prelevel(root), make Briefing public, and call both from GameUI along with a GravityLevelsPreview object. I'll also wire facebookButton to ConnectToFacebook on the results panel. GameMore's booster wiring, Map, has to run for GameScene too so the briefing's BoostersContainer gets its panel, so I'll tag it with ScenePart("GameScene"). A test should open Retry in GameScene, check that the briefing appears with its boosters and that Play restarts the level, and check that the map still builds the same way.